Comparing two jurist entity records with Equals throws a NullReferenceException when the record has no status set. A record with a missing status should be compared normally, with two missing statuses counting as equal, rather than crashing whoever compares the records.

Right now Equals compares epr_id, epr_date, epr_status_id and the other fields in one chained expression, and for the status it calls epr_status.Equals(objItem.epr_status). When this record's epr_status is null, that call throws, and the doc comment even says so. Records with no status probably exist whenever the related status hasn't been loaded, so this is a real crash path. Using the static object.Equals(epr_status, objItem.epr_status) handles null on either side: two nulls are equal, a single null is unequal, and otherwise it defers to the instance Equals. That matches what the instance call would do for non-null values, so behaviour is otherwise unchanged.

I'm limiting this to the status, the field the comment singles out. epr_comment.Equals has the same shape and probably deserves a look later. I'll update the summary so it no longer says it throws. A test should cover both-null (equal), one-null (not equal, in either order), and matching non-null statuses.